The named arguments for LocalAttackRangeChecker.CreateAttackChecker are unclear. Names like layer, iParent, iRange, iGameActor, iSkill and iTargetTags don't say what each value means in an attack. The parameters should have self-describing names, and every caller in the player and NPC controllers needs to keep compiling and behave exactly as before.

PlayerController calls CreateAttackChecker with named arguments. It passes gameObject.layer as layer, itself as iParent, _AttackRange as iRange, gameActor as iGameActor, mSkillData as iSkill, and mRoleTriggerController.targetTagss as iTargetTags. NPCController makes the same call. Some names hide the value's role. iParent is really the attacking role, iRange is a model collider rather than a distance, and layer lacks the i prefix the other parameters use. I'm renaming the parameters in the checker's signature to iSelfLayer, iAttackRole, iModelCollider, iAttacker, iUseSkill and iAttackTags. iComboIndex and iComboEvent keep their names. Because both callers use named arguments, each one has to be updated along with the signature, or the build breaks.

The values passed don't change, so behaviour should stay the same. I'm keeping the odd targetTagss field name as it is. I should still search for any other caller of CreateAttackChecker that uses the old names. In NPCController I'm also updating the UseSkill call from isUseGNG to iLockAction and dropping an unused using. The test that matters is that the project compiles and that player and NPC attacks still register hits on the same targets.